The duplicate-check validation in the pension-type maintenance form is hard to read. Its three lookups (by description, by abbreviation and by code) use generic local names such as bindingList, bindingList2, bE_PARAMETROS and bE_PARAMETROS3. Nothing in those names says which check a list or parameter object belongs to, so a reader has to trace each one back to the field it was filled from. Rename the locals so each name states its purpose, in line with the payroll-type form's matching validation. Behaviour, queries and messages must not change.

Today the validation runs up to three lookups through oCapaRebate.USP_TTIPO_AFP_CONSULTA. The first runs when u_n_opsel is _mantenimientoadicion or when the trimmed description differs from vmDescripcion. It fills a BE_PARAMETROS with LP_EMPRESA and LP_DESCRIPCION. The second runs only when txtAbreviatura has non-blank text, inside an outer condition I should re-read before editing, and it sets LP_ABREVIATURA instead. The third runs only in add mode and filters by LP_C_CODIGO. Each block checks oCapaRebate.SqlError, shows a Count > 0 hit through TalriMex.UT_Alertas.Show using the first element's c_tipo_afp (plus t_tipo_afp for the code check), and returns false.

The logic is fine. The trouble is that the locals carry only positional numbering: bindingList, bindingList2, bindingList3 and bE_PARAMETROS through bE_PARAMETROS3. Those suffixes say nothing about which field drives the query, and the abbreviation block easily reads like a copy of the description block. I am also renaming the same pattern in frmTipoPlanilla, so both forms should end up using one vocabulary.

I will use a "lst" prefix for the result lists and a "dto" prefix for the parameter objects, each followed by the criterion. That gives lstPorDescripcion/dtoPorDescripcion, lstPorAbreviatura/dtoPorAbreviatura and lstPorCodigo/dtoPorCodigo, matching frmTipoPlanilla. A shared list variable hoisted above the blocks would be more tempting structurally, but it would make reading the message line depend on which block last assigned it. Pulling the three blocks into a helper that takes the parameter setter is another option, but it would change how errors and alerts are raised. I want no behavioural risk, so I am keeping the shape exactly as it is. That includes the redundant new BindingList allocation that is immediately overwritten by the query result, and the differing error strings ("Error al Validar Duplicidad de Registro" and "Error al Validar Existencia de Duplicidad Registros").

On scope: the three blocks are siblings, so the new names could not clash with each other even if they were similar. Still, I need to confirm that nothing elsewhere in the method already declares lstPorDescripcion, dtoPorCodigo and so on. C# rejects a local that shadows another local in an enclosing scope, so that would surface as a compile error rather than silent misbehaviour. I also need to check that no field or property of the form shares these names, since a local with the same name would hide it.

Every reference must move with its declaration: the query call, the Count test and the indexer inside the alert string, including both [0] accesses in the code-exists message. Leaving one old name behind would fail to compile, which is a useful safety net. Swapping lstPorDescripcion and lstPorAbreviatura would not compile either, because each is declared in its own sibling block and is only in scope there.

A test, or a manual check given this is a WinForms form, should pin down that behaviour is unchanged. In add mode, an existing description, an existing abbreviation and an existing code should each block saving with their respective alert and code value. In edit mode with an unchanged description, the description query should still be skipped. A blank abbreviation should still skip its lookup. A SqlError should still produce the MostrarError message and return false.